In the SSMS 2018 editor integration, some debugger markers draw no glyph in the margin. The dark-text breakpoint variants, data tips and imported blame markers should get the same icons as their plain counterparts, so breakpoints and stack frames look the same whatever marker type produces them.

The glyph factory switches on `gtag.Type` and loads a XAML image for a fixed set of marker types. `CurrentStackFrame` gets image 710, `TopStackFrame` 711, `Breakpoint` 712, `DisabledBreakpoint` 713 and `ErrorBreakpoint` 715. `ImportedBlame`, `DataTip`, `BreakpointDarkText`, `ActiveBreakpointDarkText`, `StaticBreakpointDarkText` and `ErrorBreakpointDarkText` are not handled, so they probably get no element. The format-definition mapper already groups these variants with the plain types: `DataTip` with TopStackFrame, `ImportedBlame` with CurrentStackFrame, the dark-text breakpoints with Breakpoint or DisabledBreakpoint. I am extending it to cover the plain types as well. The glyphs should follow the same grouping.

I will add case labels that fall through to the existing image loads rather than adding separate branches or new images. This keeps each icon in one place and matches the mapper. The tagger also swaps which frame gets `TopStackFrame` and which gets `CurrentStackFrame`, so the icon a frame shows changes with it. `WarningBreakpoint` is mapped in the format definitions, but its glyph handling here still needs a look. A test should check that each marker type gives the expected image id, including the new variants.